Every scripted touch in the command helpers (the tap and the virtual-stick drag) and in the world tests hands `Touch` a finger id of 0 that never varies. The simulated input only ever uses a single finger. Touch construction should need just a screen position and a phase, so these call sites read more plainly. Taps and stick drags must behave exactly as they do now.

Right now the tap helper and `Stick` build each `Touch` with an explicit 0, a position and a `TouchPhase`. The tap helper sends Began then Ended at one point. `Stick` sends Began at the origin, then Moved at the offset point once per frame for about `seconds / Engine.frameTime` frames, stopping early if `Engine.quitRequested` is set, then Ended. The 0 is the same in every call, so it adds nothing. The `Touch` type is changing so that position and phase are all it takes, and these callers have to follow. The world test that taps the stick area at 0.75 width and 0.35 height is one such caller, and it changes along with them.

I'm only dropping the leading argument. Positions, phases, the order of `Engine.Step` calls and the mouse-position handling in the tap stay as they are. The point to confirm is that the new constructor probably still gives the touch finger id 0, or whatever the input shim and the game code compare against. Otherwise a finger lookup could miss the touch and silently break the stick. I still need to search for any other `new Touch(` callers. The existing stick-tap test, which asserts that `FireEffect(Clone)` appears, is a good regression check that single-finger input still reaches the game.